When the main window runs modally under Mono and a dialog opened from it has closed itself (for example the contract query window), choosing Exit from the menu no longer closes the main window. The program keeps running. Exit should end the program every time.

Today mnuExit_Click only calls Me.Close(). The main form is shown modally, so it ends only when Mono's modal loop sees it close. It seems that once a dialog shown inside it has disposed itself, Mono stops honouring Close() for the outer modal window, and Exit then does nothing visible. A modal form also ends when its DialogResult is set. So I set DialogResult to Cancel before calling Close(), and keep Close() for the non-modal case. I add a comment saying why, because the line looks redundant otherwise. I'd rather not dig into Mono's modal loop or change how the query dialog disposes itself, since that affects more than this one path.

The test pins down the exact sequence. It logs in as Admin, opens the contract query from its menu, runs a query in the dialog, and waits until that dialog is gone and formMain is visible. Then it clicks Exit. It asserts that the login ShowDialog returns and the login window is no longer visible, which means modMain.main would return and the program would end.